Reading the stored emergency settings depends on helper functions in this class that take the data accessor as an argument. Those lookups belong with the data access itself, so that other code can fetch the emergency call-to number and prompt extension the same way. The returned settings must stay the same.

GetSavedSettings currently calls GetEmergencyCallTo(ado) and GetEmergencyPrompt(ado). These are probably private helpers in this class that read the stored parameters through ado. That ties the parameter lookups to this one settings class. I want the accessor to own them, so the call sites become ado.GetEmergencyCallTo() and ado.GetEmergencyPrompt(). I could turn the helpers into extension methods or into instance members of the accessor type. Either works at this call site. I'll pick whichever fits where the accessor is defined.

Other files change too. The old helpers here need removing, and any other callers of them need checking. The rest of GetSavedSettings keeps its logic. That includes the case where the stored prompt number names an extension that no longer exists: the lookup fails and EmergencyDNPrompt comes back null even though a value is stored. A test should pin that behavior, along with the round-trip of the call-to value and a valid prompt extension.